In the Caché connection-string designer, the database list is fetched with the user and password blanked, so servers that require a login cannot be listed. Also, after the list refreshes, the previously chosen database is not visibly selected in the list in any designer.

When the Caché designer lists databases, it builds a CacheConnectionStringBuilder from ConnectionString and clears Namespace, User and Password. The aim was to use only the server part of the string. But a server that demands authentication then rejects the request, so the list stays empty even when the user has typed valid credentials. I only need to drop the namespace, so the listing does not depend on it. User and Password should pass through unchanged. The comment needs rewriting to say this.

The refresh creates new DatabaseJson instances. DatabasesSelected is then matched again by Name, and becomes null if that name is gone. The list control is apparently not following this on its own. So I set PART_ListDatabases.SelectedItem to DatabasesSelected right after the match, in every designer: MySQL, Npgsql and the others. A test should cover two things. First, the Caché listing request keeps the login. Second, after a refresh the list shows the same name selected, or no selection when the name has vanished.